The data-access code in the CLDLBMENU class still picks the company database by the short DBAZI member of CLE__APP.DBTIPO. That covers the ARTICO lookups for price units, the tabmaga check for subcontractor warehouses, and the article read in ConvQuantUMP. The rest of the class, spread across its partial files, is being moved to a single, full name for the company database. All of these queries and commands should use that same designation. The class then builds and reads consistently, and no call site is left tied to the old name. Behaviour must not change.

In this part of CLDLBMENU, every read goes through OpenRecordset with CLE__APP.DBTIPO.DBAZI. The price-unit logic opens an ARTICO recordset in each branch. Which branch runs depends on the program (BSORGSOL, BSVEBOLL, BSCRGSOF and the one above them) and on strTipork. Each branch then reads ar_umpdapra or ar_umpdapr and switches on "C", "S" and sometimes "Q". IsTerzista reads tb_flclavo from tabmaga and returns True for "F" or "X". ConvQuantUMP reads the unit-of-measure columns from artico and reports an unknown article through strError instead of throwing.

The problem is only the database selector, not the queries. The other partial files of the class are switching their OpenRecordset, Execute and ApriDB calls to DBAZIENDA. Leaving DBAZI here would split the class between two names for the same company database. If the short member is being retired from the enumeration, which still needs a look, this file would also stop compiling. Either way the fix is to select the company database through DBAZIENDA at every call site here.

I am choosing a straight replacement at each call. I could add a local constant or a helper that wraps OpenRecordset with the database type baked in. That would change the calling pattern for this file alone and not for the sibling files, which keep passing the enum member inline. I could also keep DBAZI as an alias in the enumeration, but then both spellings would live on. The inline replacement keeps each call identical in shape to its neighbours. Only the second argument changes. The table names ("ARTICO", "TMP") and the Nothing arguments for connection and transaction stay as they are.

The branch logic has to come through untouched, including its quirks. Some branches read ar_umpdapra and others ar_umpdapr. "Q" is handled only in some of them, so ar_um4 never enables the price unit for the terzista types. A missing article leaves the result False. Each branch still calls m_Rs.Dispose() after its use, and I am not moving those calls. The tabmaga query still concatenates nMaga as an integer literal. This task is not the place to change that either.

Other files need the same treatment, and most are straight renames. One sibling file is different: it reads artico weights, tabbanc and another table through DBTIPO.STANDARD, and those calls also move to DBAZIENDA. That is a real change of target database. It probably corrects a wrong selector, because artico is read from the company database everywhere else. Still, I need to confirm that tabbanc lives there too, since that query has no codditt filter. I also need to search the whole project for any remaining DBAZI references outside CLDLBMENU.

A test should pin down that the results stay the same. For the price-unit check, each program and strTipork combination should still return the same True or False for the "C", "S" and "Q" flags. The terzista branches should still return False when bTerzista is false, without running a query. IsTerzista should return True for tb_flclavo "F" or "X" and False otherwise. ConvQuantUMP should still return False with the "inesistente" message for an unknown article code. Beyond that, the project must build with no reference left to the old member.